The case story notes table no longer lines up with the current names of the house styles and case site kinds. It still refers to the old style names (Last Stop Halt, Infirmary, Hollow Farmhouse, Manor) and the old Supports and Routing site kinds. The rest of the game now uses different names for these, so the table needs to follow them. Each location must still give the same two notes for the same two sites. Stored note identities and translation ids must stay the same, because players' found notes and existing translations depend on them.

The table maps each HouseStyle to a pair of LocalizedClue values. The pair's fields are named Supports and Routing. At picks between them by switching on ObservatoryCaseSiteKind: Supports gives the first note, Routing gives the second, and any other kind gives null. The doc comment says the tuple field names match the site kind members, and that is how At chooses. Four of the rows are keyed by HouseStyle.LastStopHalt, Infirmary, HollowFarmhouse and Manor.

The enums have been renamed throughout the codebase. Other code now uses HouseStyle.RailDepot, Asylum, Farmhouse and Victorian, and ObservatoryCaseSiteKind.Darkroom and WorkshopCrank. So this file points at members that no longer exist under those names. I'll re-key the four rows to RailDepot, Asylum, Farmhouse and Victorian. In At, Darkroom will select the Supports note and WorkshopCrank the Routing note. Judging by the clue ids and contexts, the pairing is one-to-one: last-stop-dispatch goes with the rail depot, infirmary-register with the asylum, farmhouse-hook with the farmhouse, and manor-bell with the Victorian house.

I considered renaming the tuple fields to Darkroom and WorkshopCrank so the old "names match" rule stays true. I'd rather not. The fields are only a structural choice inside this table, and renaming them would touch every use of notes.Supports and notes.Routing for no change in behaviour. Instead, the doc comment will state the mapping directly: Supports is for the Darkroom site and Routing is for the WorkshopCrank site. Then no reader relies on a naming coincidence that is no longer true.

Some things must not change. StoryClue.Key values are the stored identity of found notes, and the comment warns that changing one changes what stored values mean. So I leave every Key alone. The translatable-block ids such as content.clue.infirmary-register also stay, and so do their context strings, even though they still use the old place names. Changing them would orphan existing translations. The `_ => null` arm stays, so any other site kind still has no note. I still need to check that no other rows in the table use old enum names, and that nothing else calls At with the old kinds.

A test should pin down four things. For each of the four re-keyed styles, At with Darkroom returns that location's first note. At with WorkshopCrank returns the second note. Any other site kind returns null. Every Key stays unique across the whole table. It would also help to check that the Keys for these rows still match the stored identities exactly, so a later rename can't quietly break saved progress.